The scene-building code for the level creates several objects (the driver run targets, the main camera, the respawn trigger and the level-complete trigger) and then places each one in a separate statement that sets its transform position. This two-step pattern is repetitive and harder to read than the rest of the builder. I want each of these objects created and placed in a single expression, with the resulting scene exactly the same as today.

Right now each of these objects is built with Add and then moved by assigning transform.position to a new Vector3: RunTarget i goes to (-20 + 20 * i, 0, 60), MainCamera to (0, 3, -8), RespawnTrigger to (0, 0, 100) and LevelCompleteTrigger to (0, 0, 300). Nothing is wrong in behaviour. The issue is noise: two lines per object, and for the run targets the code stores the transform first and then reaches back through the drivers.target array to set its position. I plan to wrap each Add call in the At positioning helper, which takes a GameObject plus x, y, z and returns the object. For the run targets I take .transform from the result before storing it. The rest of the setup keeps its order: the camera components, the Box triggers, and deactivating the targets all run after placement.

What I need to confirm is that At sets the world position, the same as the old transform.position assignment, and returns the same GameObject it was given. If it set localPosition instead, any object that Add parents by default would land somewhere else. MainCamera is explicitly given a null parent, but I should check what parent the single-argument Add uses. A test should check the four world positions above, that every RunTarget is still inactive, and that the camera still follows carObject.